The exercise tests read the FSM's active state through the `ActiveStateName` property, which the tests no longer compile or behave correctly against. They should read the state from the active state itself, and the checks need to keep working when no state is active.

Right now the test asserts `exercise.ActiveStateName` equals "Exercise". It then fires one of four endings: driving, waiting, pressing Escape, or firing `SimClosingNetSessionSignal`. After that it runs until `ActiveStateName` is "End" and asserts that. Across the test suite, the other exercise and screen tests read `ActiveStateName` too. Those are the login FSM, the exercise FSM and the simulator FSM. I'm moving every one of them to go through `ActiveState`, and this file has to follow or it drifts from the rest.

I'm keeping the first assertion as `exercise.ActiveState.Name` with no null check. At that point the exercise is expected to be running, so a null state should fail loudly there. After the ending is triggered, the FSM may briefly have no active state while it transitions. So the `RunUntil` predicate and the final assertion use `ActiveState?.Name`. That lets the loop keep polling instead of throwing on null, and the assertion reports a clear mismatch. The test still has to pin that every ending reaches "End" with the expected goal result and locution message.